In AddPolymorphicDataContainer, the callback parameter is named as if it can only set a default discriminator value. Callers may pass any default-setting action for the linked entity. The name should describe that more general purpose, so readers and callers are not misled about what they can pass.

AddPolymorphicDataContainer takes a MutationEntityDataContainer and an Action<TEntity>, and stores them together as the _linkedContainer tuple, which LinkedContainer exposes. A guard throws an ArgumentException when a second polymorphic branch is supplied, using the same resource message as the entity container. The action's parameter is named setDefaultDiscriminatorValue. Nothing in the method restricts the action to discriminators; it is simply stored and later invoked on the entity. So the name claims more than the code does, and it nudges callers to think they may only set a discriminator.

I am renaming the parameter to setDefaultValue in the signature and at its one use in the tuple construction. The type stays Action<TEntity>, and the guard and stored tuple are unchanged. The method is protected, so subclasses can call it. Subclasses that pass the argument by name (setDefaultDiscriminatorValue:) would break, so I still need to search for named-argument call sites. Behaviour is the same, so there is no new behaviour for a test to pin down; existing tests should simply keep passing.